The shared helper class in the DornenoDoc namespace lacks several small conversions that other parts of the program now need. These include writing a value into an XML attribute, with dates in sortable form. They include reading any value as a double, where null, DBNull and non-numeric text count as 0. Removing an item case-insensitively from a separated list, together with the entry at the same place in a parallel list, is also missing. So are comparing two arbitrary values as text up to a length, and choosing a custom item type's image only when that file really exists under the web folder, with a default otherwise.

The helper class already offers ConvertNullAndTrim, ConvertStrToNum, AssemblePath and a string overload of CompareUptoLength. It has nothing that accepts plain objects or works on paired lists. New code such as the report engine and the template block parser probably needs these conversions. Without them each caller would repeat its own null and DBNull checks. So I add thin static helpers that build on the existing ones rather than writing new parsing logic.

For CreateAttribute I take the XmlDocument by ref to match the style of the class. I format a DateTime with the "s" pattern so the attribute is sortable and culture-free. Everything else goes through ConvertNullAndTrim. ConvertNullToDouble returns 0 for null and DBNull. It uses Convert.ToDouble for IConvertible values other than strings, so numbers and booleans convert directly. It leaves strings to ConvertStrToNum, which I rely on to give 0 for text that is not a number. The object overload of CompareUptoLength only turns both values into trimmed text and hands them to the string version. RemoveStringFromPairedList splits both lists on the separator and finds the first item that matches after trimming, ignoring case. It removes that index from both lists, but from the paired list only when that index exists. If nothing matches it returns at once and leaves both strings untouched. When it rejoins, the spacing of the remaining items is kept, because only the comparison trims.

GetCustomRootItemTypeImageName checks the file under sWebRoot, or under the application base directory when sWebRoot is empty. It returns the relative sImageDir + sImageName and not the full path. Tests should cover these points. A DateTime attribute should read yyyy-MM-ddTHH:mm:ss. DBNull and "abc" should become 0. A match with different case and surrounding spaces should be removed from both lists. A paired list that is shorter than the main list should cause no error. A missing image file should give the default name.